Each list entry (media, messages, applications, schedule groups) keeps a reference to its tree node. The entries are meant to share one general node reference instead of a type tied to each tree. Once that holds, the media tree must still behave exactly as it does now: deleting an item removes its node, and moving a file or folder rebuilds its node under the new parent. The other trees must likewise still add new entries under their parent's node. This matters because the trees would otherwise drift out of step with the lists.

In the media tree handlers, the delete and move code reads the stored node straight off the entry, as in `myApp.mil[id]._tvivm`, into a `TreeViewItemViewModel`. It then hands that node to `deleteNode`, or the destination folder's node with the entry's ID to `addNode`. The same direct read happens in the message, application and schedule-group trees, each with its own view-model type. Once `_tvivm` is declared as a more general type, every one of these typed reads stops compiling. So I have to touch each read site. Writes into the field should need nothing, though I still need to look through the project for every other read.

The fix is an explicit cast at each read, to the tree type that list actually stores. I could use an `as` conversion, but a wrong type would then quietly become null and reach `addNode` or `deleteNode`, or make the other trees skip the entry. A hard cast fails loudly, which is better, because each list should only ever hold nodes of its own tree. Making the field generic per list would also work, but it spreads much further than a few casts.

A null node still casts to null, so the existing `== null` early returns in the message, application and schedule-group code keep working. A missing key in `mil` throws just as it did before. The order of the steps stays as it is. The first delete path captures the node before `MediaItemsDelete`. The second removes the node before deleting. The move paths add under `tvm2` before removing `tvm1`. A test should delete a media item, move a file and a folder (collapsed first) into another folder, and check where the nodes end up. It should also add a message, an application and a schedule-group entry under an existing parent and under one with no node.